The sales-screen tests do not check that a consignment-price ("bizományosi") promotion applies only on the consignment tab. We want a test that sets such a promotion on an item and then confirms two totals. On the normal sale tab the item keeps its regular price. After switching to the consignment tab, the promotional price applies. Today a wrong or leaking promotion price goes unnoticed.

The test helper Lap switches tabs by setting SelectedTab on tabControl_arumozgas. The form's total recalculation on a tab change probably hangs off SelectedIndexChanged. Under Mono, with no window shown, that event does not fire unless the control's handle exists. So a test that changes tab and then reads label_eladas_total would read a stale value. I force handle creation with tc.Handle.ToString() before setting SelectedTab, and leave a comment saying why. Showing the form or calling the handler directly would be the alternative, but forcing the handle keeps the real event path.

In the existing promotion test I extend the scenario after the "5.000,-" assertion. I call reset_mozgas, then select "Csepp" in lV_szakc_aruk. I tick checkBox_szerk_akc_bizomanyosar, enter 1500 as the price, and save with button3_Click. Then I add two "Csepp" to the basket. On the current tab the total must be "4.000,-", meaning no promotion. After moving to tabPage_bizomanyo it must be "3.000,-", meaning two at 1500. This pins down that the flag scopes the price to the consignment tab, and that switching tabs recalculates the total.